In the certificate details dialog, and in the similar key details dialog, pressing Tab stops on every read-only text box. These include subject, issuer and password in one, and user ID, key ID and expiry in the other. Keyboard users have to step through display-only fields to reach the controls they can actually use. Tab should skip these fields.

The designer code sets textBoxSubject, textBoxIssuer and textBoxPassword to ReadOnly and gives them TabIndex 0, 1 and 2. ReadOnly only blocks editing; the controls keep their default TabStop of true. So they are the first three stops in the tab order and take focus ahead of everything else. I could renumber TabIndex to push them later, but they would still be stops. Disabling them would also drop them from the tab order, but it greys out the text and probably stops selection and copying, which users may want for certificate fields. Setting TabStop to false on each one is the narrow fix. The boxes stay readable and selectable by mouse.

The key details form has the same pattern with textBoxUserID, textBoxKeyID and textBoxExpires, so I make the same change there. Any other read-only boxes in the project still need a look. A test should open each dialog and check that the first Tab lands on an interactive control, not on any of these fields.